When a projects file is loaded, each project's devices show up in the project overview tree only as generic device entries, labelled with base device and extension. The devices node knows how to create a dedicated, configurable item for registered device types such as a PLVC, but it only does this when the devices configuration is updated. A device of a registered type that comes in through a loaded project should get its proper item and be configured and started immediately. Devices of unregistered types should keep the generic entry.

Right now the devices node builds its items only in ProcessUpdateConfiguration. That method walks every entry of the cLANRITRO_Devices data type. It looks up the TreeViewItemDeviceBase subtype registered for the entry's type in dictDeviceTypeTreeViewItemType, skips the entry when no type is registered, and otherwise creates the item on the dispatcher thread, unless a child with the same UniqueIndex is already there. It then sets the type, name and unique index, adds the child and calls Init. Meanwhile the project side, in ProcessUpdateEvent_Device, always builds a plain TreeViewItemDevice for each device. The loaded-projects path therefore never reaches the typed items.

Rather than copy the lookup-and-create logic into the project tree, I'll pull the loop body out into a public AddItem(Data). It returns false when the device's type has no registered item, and true otherwise, including the case where an item with that UniqueIndex already exists. ProcessUpdateConfiguration just calls it for every entry. In ProcessUpdateEvent_Device I'll call devices.AddItem(ViewModel.Configuration[device.DeviceId]) and fall back to the generic TreeViewItemDevice only when it returns false. The duplicate check inside the dispatcher call keeps a configuration update and a project load from producing two items for one device. On the loading side, the result of ExecProjectsFile needs to reach the tree, so the load call passes its ProjectsAsList to a new ShowProjects on the projects item, which forwards to ProcessUpdateEvent_Projects.

One thing still needs a look: whether ViewModel.Configuration[device.DeviceId] always returns a Data with the type and filter keys. A missing entry would probably throw instead of falling back. Tests should pin down three cases: a registered type gets exactly one typed item with Init called, even when the configuration update also runs; an unregistered type still gets the generic entry; and a null device adds nothing.